Some calls that pass a literal null still carry explicit casts that the compiler does not need, which makes the code noisier than it should be. They should read as plain null arguments while each call keeps reaching exactly the same overload as it does today.

The JsonWsHandler(string, object) constructor chains to another constructor with the cast (object[]) null. The comment says that target validates the class and skips creating an instance, so the cast currently selects the object[] overload explicitly. I want to drop the cast, but only if the bare null still binds there. For a null literal, C# prefers the more specific parameter type, and object[] converts to object but not the other way. So with only the object and object[] two-argument overloads, the chain still goes to object[]. If it fell back to the object overload, the compiler would reject it as a circular constructor call, so a silent change of behaviour is unlikely. I still need to check that no other two-argument overload taking a reference type exists. One would make the call ambiguous, or worse, change which overload it resolves to.

The same cleanup applies to the webContext PushProperty call in the logging code. It is worth checking that the bare null there still reaches the same overload the object cast chose. A test should confirm two things. Constructing the handler with a servant instance still uses that instance, and no instance gets created automatically.